Editing text in the drawing tool has two faults. Finishing an edit can record a second state snapshot when one already exists, so undo history gets a duplicate or wrong entry. Also, when a text bound to an Excel cell is cut shorter than its cell prefix (such as "B1"), writing the value back throws instead of storing an empty value.

Before editing an existing text (longer than one character, or with a Parent), the code sets InEdit to false and always builds a new CommandChangeState from _drawArea.TheLayers. If commandChangeState was already created earlier in this edit, that overwrites it, so the state captured at the true start of the edit is lost. I can probably keep the existing condition and add one more: create the snapshot only when commandChangeState is null. That is smaller than restructuring where the snapshot is first taken. I still need to look at where commandChangeState is reset to null, so that the next edit gets a fresh snapshot.

In the write-back, preChar is the column name plus "1". Substring(preChar.Length, Text.Length − preChar.Length) throws when Text is shorter than preChar, for example after the user deletes characters from the prefix. I will guard on Text.Length >= preChar.Length and store string.Empty otherwise. This does not check that the text actually starts with the prefix. Tests should cover a text shorter than the prefix, a text exactly equal to it (should store an empty string), and one edit producing only one snapshot.